After the rework of VisioDocumentHelper, the diagram conversion code probably no longer builds. It reaches the logged-in user through the invisible document's helper instance, and its bare `Hyperlink` references likely clash. Conversion should build again and still record the logged-in user as the attribute value when none is supplied.

In the fallback branch, the converter sets the attribute with `invisibleVisioDocument.VisioDocumentHelper.GetLoggedInUser()`. Looking up the current user does not depend on any document, so I expect the reworked, now partial, `VisioDocumentHelper` to expose `GetLoggedInUser` as static. If so, the instance-qualified call no longer compiles, and it also needlessly ties the call to the invisible document. I still need to confirm the static signature. Calling the method on the class is the direct fix; keeping an instance wrapper would only hide the fact that it holds no state. The other branch and the description handling stay as they are.

This file imports both `Microsoft.Office.Interop.Visio` and `PelvoLin.ProcessModeler.Core.Util`, and the helper code now aliases a `Hyperlink` from Core.Util. So a bare `Hyperlink` here is probably ambiguous. Since this file means Visio's hyperlinks, I'll add a `using` alias pointing at the Interop type, as it already does for `Shape` and `VisUnitCodes`. A test should check that a converted document without a given value gets the logged-in user.